The Fibonacci move-up tool throws an index-out-of-range error while a drawing has exactly three screen points, such as mid-placement. This happens both when the extension zone is drawn and when screen points are updated. Separately, when the extension zone is drawn, its two boundary lines land on the same Y, so one edge of the zone is missing. The tool should handle three-point drawings without failing, and the zone should show both boundary lines at their own heights.

The extension-drawing routine reads screen points 2 and 3 to place the zone horizontally, but its guard only returns early when there are fewer than three points. With exactly three, index 3 is out of range. UpdateScreenPointsALL has the same off-by-one: it returns only when the length is two or less, then assigns screenPoints[3][1]. Both guards need to require at least four points, so the check becomes fewer than four, or three or fewer. I'll fix the comments next to them to say the same thing. I'll keep the early return instead of drawing a partial zone, because without point 3 there is nothing to anchor it to.

The second problem is in the pair of extension lines. Each line's visibility is checked against its own Y: num3 for the first, num4 for the second. But the first line is drawn at num4, so both lines end up at num4, and the first can be drawn even when num4 is outside the client area. Drawing it at num3 makes the check and the drawn Y agree, and the starting X values (firstPointX and x) stay as they are. A test should cover a three-point drawing going through both UpdateScreenPointsALL and the extension drawing without an exception, and a four-point drawing whose two extension lines are drawn at num3 and num4.